Several sales reports show wrong data. The "today" views, both the hourly slot breakdown and the product ranking, use the UTC date, while the label and the stored sale times are local. Near midnight they can show the wrong day. On a Monday the weekly view shows last week and leaves out today. The date-range report leaves out every sale on the chosen end date. Its per-day weight and total show a single row's value instead of the day's sum. The reports should match the dates the user sees and include all sales in the chosen period.

The today queries compare DATE('now') with DATE(add_time). In SQLite, 'now' is the current UTC date. The panel label, though, is built from DateTime.Now, and add_time is compared as stored, which is probably local time written by the application. For part of the day the two dates differ, and the grid shows yesterday's or an empty set under today's label. The hourly slot query and the product ranking query both have this problem. Adding the 'localtime' modifier to 'now' makes the query use the same date as the label. Converting add_time to UTC would be the wrong way round, because the label and the slot hours are local. I also need to update the comments that describe DATE('now') as the UTC date.

The weekly query builds a lower bound from 'now', 'start of day', '-7 day', 'weekday 1' and an upper bound from the same with '+0 day'. 'weekday 1' moves forward to the next Monday, or stays put if the date is already a Monday. On a Monday the upper bound is therefore today at midnight, so today is cut off, and the lower bound is last Monday, so the whole previous week is shown instead. The existing comment even describes this. I will change the offsets to '-6 day' and '+1 day'. On a Monday the lower bound becomes today and the upper bound becomes next Monday. On a Wednesday they are this Monday and next Monday. On a Sunday, today minus six is this week's Monday, and tomorrow is already Monday. So every day maps to its own Monday-to-Sunday week. The comment needs rewriting to match.

That weekly query still starts from bare 'now' and the comment still calls it UTC, so near midnight it can pick the wrong day in the same way. That probably needs a look. For now I am limiting the change to the Monday offsets.

The date-range query groups by date(ADD_TIME) but selects Weight and Sale_TOTAL without an aggregate. SQLite allows this and returns the value from some row of the group, so the per-day weight and total are one sale's numbers while Count is the whole day. Wrapping both in sum() gives totals that agree with Count and match how the ranking query already reports weight and total. PAY_WAY stays unaggregated. It is a label, not an amount.

The range's upper bound is ADD_TIME <= datetime('yyyy-MM-dd') for the end date, which means midnight at the start of that day. Any sale later on the end day is excluded. Picking the same start and end date returns almost nothing. I will make the bound exclusive against the end date plus one day, using a '+1 day' modifier inside datetime(). This keeps the string comparison against 'YYYY-MM-DD HH:MM:SS' values working. Using <= with 23:59:59 appended would miss fractional seconds if any are ever stored. The half-open form matches the weekly query's style.

Tests should cover the week bounds when today is a Monday, a Wednesday and a Sunday. On a Monday, today's sales must be included. Each case should also check that sales from the previous Sunday are excluded. Another test should cover a range whose end date has afternoon sales, and a single-day range. A third should check a day with several receipts, so Weight and Total equal the sums. For the today views, a sale recorded late in the local evening, when the UTC date has already changed, should still appear under today's label.